The metaclass nested types in the VCL form hierarchy carry meaningless names. TCustomForm's metaclass is called iv with a singleton field ahw, TForm's is iu/ahv, and TScrollingWinControl's is iw/ahx. Anyone writing InheritsFrom checks, ClassParent assertions or class-group registrations has to memorise these opaque tokens, and the tests read like noise. Other metaclasses in the library already follow a Meta<ClassName>/Instance pattern. The form chain and the descendants that reference it should use the same readable, discoverable naming, and behaviour should stay unchanged.

Right now TCustomForm declares a nested metaclass iv that derives from TScrollingWinControl.iw. It holds a static ahw singleton, built in its static constructor, which also forces TCustomForm's class constructor to run. The instance constructor sets FInstanceTypeHandle and points FClassParent at TScrollingWinControl.iw.ahx. The TCustomForm(Component) constructor compares ClassType() against TForm.iu.ahv. It also passes that same singleton to InitInheritedComponent, but it is the ClassType() comparison that skips resource loading for the bare TForm class. None of these names say what they are, while TScrollBox.MetaTScrollBox and TControl.TControlClass.Instance read well.

The plan is a pure rename following the Meta<Type> class and Instance field convention already in use. iv becomes MetaTCustomForm, iu becomes MetaTForm and iw becomes MetaTScrollingWinControl, and each singleton field becomes Instance. I am not adding aliases or forwarding fields. These types are public nested classes, so outside code that names the old identifiers will break at compile time rather than fail quietly, and keeping both names would just preserve the clutter. The logic stays as it is: the construction order in the static constructors, the RunClassConstructor calls and the parent chaining are untouched.

The rename reaches beyond this file. TForm's metaclass, TScrollBox's base reference, TFormMain's metaclass in the sample app and the test assertions all need updating. So do other opaque metaclasses referenced nearby, such as TTimer, TCommonDialog, TRedirectorWindow and TLabel/TCustomLabel, including the TObjectHelper wrapper signatures. Any remaining users of the old names still need a look. The existing InheritsFromFollowsTheMetaclasses test should keep passing under the new names. It pins down that ClassParent(FormMain) is the same object as MetaTForm.Instance and that the InheritsFrom chain through TControl holds.